The guide's direction bubble still colours its arrow images through the old junction image helper, while the drawing of junction icons is being moved into a new image class. The bubble should keep working as it does now: every arrow direction shows the yellow arrow resource recoloured to the direction-bubble arrow colour set in the guide settings, docked and placed as before. The bubble must build and look the same once the old helper is no longer the home of the image code. That way the guide keeps pointing users at the right spot in the configured colour.

In the bubble's setup, the Select Case on direction handles Down, Left, RightBottom, LeftBottom and RightTop. Each sets pbRight.Image, or pbLeft.Image for LeftBottom, to AFTJunctionImages.ReplaceColor applied to one of the guide arrow resources (down, left or right yellow) with GuideSettings.DirectionBubbleArrowColor. Except for Left, it then sets the Dock side and the location. Down moves the bubble up by its height so that its bottom edge sits at loc.Y. RightBottom and LeftBottom put the bottom edge 26 px below loc.Y. RightTop uses loc as it is. The only link to the image class is the colour-replacing call. It is made on the type name, so it is a shared member.

Junction icon drawing is moving into RENVEVIAJunctionImages, which draws 32x32 icons from the identifier key and caches them by key and colour. The bubble should take ReplaceColor from that same class so that image handling lives in one place. I could keep a thin AFTJunctionImages shell only for ReplaceColor, but that keeps two image classes alive for one helper, so I am not doing that. Before I switch the calls I still need to confirm that the new class offers ReplaceColor as a shared function with the same signature: an image and a target colour in, an image out. The part of the class I have open only covers the instance GetImage and GetOldImage. Any other callers of AFTJunctionImages probably need the same rename, so I will search the project for them.

The change is the same qualified name at all five call sites. The docking, the visibility switching in LeftBottom, the offset arithmetic and the None case stay as they are. A check should confirm that each direction still shows its arrow in the configured colour. It should confirm that LeftBottom shows pbLeft and hides pbRight. It should also confirm that the bubble's position for Down, RightBottom, LeftBottom and RightTop matches the current placement.